Two tests of the chart's historical data manager each build the same mocked core client for the "teva" item by hand. That core returns the item, creates history subscriptions and records registered subscriptions in a list. The Excel-export test and the study-removal test repeat this setup almost line for line. The Excel one also leaves out unregistration, so its list can never shrink. I want the shared setup written once so both tests read clearly, any fix to the fake core reaches every test, and new chart tests can start from it.

Right now AChartsDataForExcelHasATimeColumnForMinuteBarsOnly and RemovingAStudyOfTheChartsOwnDataEndsItsSubscriptionAndNotTheCharts each make an ItemInfo for "teva" and a Mock of ICoreClient. Each one sets up GetItemInfo to return that item. Each sets up CreateLanralinHistUser to return a LanralinHistUser carrying the requested DataKind, and wires RegisterLanralinHistUser to append to a list. Each then builds a ChartHistoricalDataManager with a mocked ILanralinHistUpdatee and calls AddItem. The only difference is that the removal test also wires UnRegisterLanralinHistUser to remove from the list. The Excel test does not.

The duplication is the whole problem. The tests reach the subscriptions through the users list, for example by calling users.Single on the non-dividend subscription, so the test body has to hold the list. My plan is a static helper that takes the list from the caller, builds the core and the manager, adds the item and returns the manager. The caller keeps the list and can inspect or drive subscriptions after the helper returns. I considered having the helper return both the manager and the list as a tuple, or making the mock a class field. Passing the list in keeps each test's state local and keeps the call sites short. A field would tie tests to shared per-instance setup that only these tests need.

The helper wires unregistration in every case, so the Excel test now gets it too. I need to check that this cannot change what that test observes. It calls users.Single right after AddItem to find the rates subscription. If construction or AddItem unregistered and re-registered anything, the list would now hold fewer entries than before, not more. So Single could at worst stop finding a duplicate, and it could not newly fail because of one. That test never removes a study, so I expect no difference, but it is worth checking when I run it. For the removal test, the helper's wiring is the same as its inline setup, so its assertions about which subscription disappears should stay valid.

Nothing outside this test file needs to change. Only the two tests use this setup, and the manager's public surface stays the same. The helper's doc comment should describe what it gives a test: the chart data of "teva" from a core whose history subscriptions are the list's. The existing summary of the Excel test stays with that test.

No new test is needed, because this is a pure setup refactor. Both existing tests should keep passing with the same assertions. The Excel test still pins that minute bars get a time column beside the date and daily bars do not. The removal test still pins that removing a study built on the chart's own data ends that study's subscription and leaves the chart's subscription in place. If either fails after the move, the likely cause is the newly shared unregistration callback, and that is where I would look first.